Call sites in the game session still go through short, cryptic forwarding wrappers, such as Lighting.b and ActiveLevel.A, instead of the descriptive methods those wrappers delegate to. This makes the checkpoint and minion-spawning paths hard to read and maintain. Callers should use the real method names so the one-letter aliases can go away.

In this part of GameSession, two calls use single-letter aliases. The shockwave path calls Lighting.b(tier, faWave). The airborne-spawn loop calls ActiveLevel.A(...) with position, damage, radius, r, -1 and 190. Each alias is a thin forwarder: b goes to SetCheckpoint, and A goes to QueueMinion with the same parameters and defaults. Behaviour is identical, and only readability suffers. The tier fallback to stage and the faFloating override in the command-bar call stay as they are.

I want to remove the aliases themselves, not just rename them here, because the short names tell a reader nothing. Every caller therefore has to switch to SetCheckpoint and QueueMinion before the forwarders are deleted, including the boss controller, the implosion code and the other GameSession partials. Any remaining reference will fail to compile, which makes that search easy to verify. A test should confirm that the airborne spawn still queues minions with the same arguments, and that the checkpoint still receives the fallback tier.